The docking manager's window-move and title-bar code no longer fits the rest of the class. The three move routines wrap their work in deferral and resume calls whose names no longer match the members the class offers. The title-bar click handler compares against command fields with unclear names, while the public CloseCommand and AutoHideCommand accessors now use readably named shared commands. The goal is code that builds and behaves as before. Moves must still suspend and restore notifications in the right order, even when they fail. Close, options and auto-hide buttons must be recognised by the same command objects the public API exposes.

Three routines move a TabbedMdiWindow between containers or reorder it: MoveTabbedMdiWindowToAnotherTabbedMdiContainer, the index-based overload, and the in-place reorder. Each uses the same shape. An outer call defers "services", and an inner call defers "builds" inside nested try blocks. The finally blocks resume them in reverse order, so an exception in the move still unwinds both. They call DeferWindowManagerLayoutServices, DeferBuilds, ResumeBuilds and ResumeWindowManagerLayoutServices. The rest of the class has settled on a reference-counting vocabulary instead. A sibling file already calls AddSuspendUpdatesReference where it used to call DeferWindowFocusedChange, and it notes that the matching decrement lives in a finally. I probably need to move these routines onto the same members or they will not compile against the current class.

The mapping I intend is as follows. The outer defer becomes AddInitializingReference and its resume becomes CheckForSelectedDocumentChangeIfNotDeferred. The inner defer becomes AddSuspendUpdatesReference and its resume becomes CheckForWindowFocusedChangeIfNotDeferred. I am keeping the nesting and the try/finally structure exactly as they are, because the pairing is what matters. Each add must be matched by one check on every path, and the inner pair must close before the outer one. I still need to confirm that the two "Check…IfNotDeferred" methods actually release the reference they pair with. They should then raise the pending focus or selected-document notification only once the count returns to zero. If either one only checks and does not decrement, the counters will leak and later notifications will be swallowed.

The title-bar handler, NotifyDockContainerTitleBarButtonClick, compares button.CommandLink.Command by reference against fields named QQz, YJ8 and HQa. The static constructor now builds autoHideWindowCommand and optionsWindowCommand next to closeWindowCommand and the others. The public CloseCommand and AutoHideCommand accessors return those named fields. The comparisons therefore have to use closeWindowCommand, optionsWindowCommand and autoHideWindowCommand. Otherwise a button created from the public command would no longer hit the close, window-menu or restore branch. Because the comparison is by reference, I should check that the code building title-bar buttons uses these same static instances and does not create its own Command objects.

Two smaller calls also need to follow the current API. When a whole ToolWindowContainer is restored from auto-hide, the code calls DockToolWindowContainer with ResolveDockOperationType(GetDockOperationTypeFromDockStyle(..., true)). The sibling file docks through DockInnerFill, passing the operation type from GetDockOperationTypeFromDockStyle directly. I will do the same here and drop the extra resolve step. I still need to confirm that DockInnerFill does whatever resolution the old wrapper did, so that restored containers land on the same side. In the auto-hide close-pending path, UpdateAutoHideTabStrips becomes InvalidateItems(InvalidationTypes.All). That is broader than refreshing the tab strips alone. It should still cover them, but it may cost an extra repaint on that path, which seems acceptable there.

On edge cases, a move that throws partway must still leave the counters balanced, and the nested finallies handle that as long as the mapping is one-to-one. Moves can also nest, for example a reorder triggered while another move is running. In that case the inner check must not fire notifications early, which depends on the "IfNotDeferred" guard. A move into the same container goes through the same wrappers and should also stay balanced.

For tests, I would exercise each title-bar branch. One test raises the handler with a button whose command is DockManager.CloseCommand, another with AutoHideCommand, and checks that close and restore happen. Another test forces an exception inside a move and verifies that focus and selected-document notifications fire again afterwards. A third restores an auto-hidden container and asserts its final dock side and that its tab strip disappears.